The code that resets a folder's permissions and ownership names the current Windows identity in two places with the full namespace path, while nearby code uses short names. This is inconsistent and harder to read. It should use the short form throughout, with no change in behaviour.

In the permission-reset routine I look up the current user with a fully qualified System.Security.Principal.WindowsIdentity.GetCurrent().Name. I do the same in the ownership routine, where the name goes into nameCurrent and is compared against the existing owner. The same routine catches IdentityNotMappedException by its short name, and that type lives in System.Security.Principal too. So the file probably already imports that namespace, and the long prefix on WindowsIdentity is just noise. I still need to confirm the using directive is present before relying on it.

Shortening both calls to WindowsIdentity.GetCurrent().Name keeps the calls and their results the same. The access rule is still built from the same id, and the owner comparison still uses the same string. I'd rather not add an alias or a helper for the current user name, since two short calls read fine as they are. Beyond a successful compile, I don't see anything a test needs to cover. Existing behaviour around the owner check and the full-control rule stays as it is.